The 导入并分编号生成文件夹 ribbon button (FormatButton2) tries to open a form called ReportForm3, which isn't declared anywhere. The button is meant to open the folder-creation form that builds folders from the selected cells' names, with the last-used folder filled in.

Right now OnShowSecondaryFormClick lives in ExcelToolboxRibbon.5.2.vb, next to the SortButton handler OnFormatWorkbookClick. When GetKeyState(17) is non-negative, meaning Ctrl is not held, it builds a ReportForm3 tagged with the button's Tag and shows it. Otherwise it shows a MessageDialog. ReportForm3 isn't declared in the project. The form that actually creates folders from the selected cell names is MainForm4, so the non-Ctrl branch should build that with the same Tag. The Ctrl branch and MessageDialog stay as they are.

I'm moving the handler into the partial file alongside the other button-to-form handlers and taking it out of the old file. If both copies of the Handles clause stayed, the handler would be defined twice and fail to compile. A test should set the saved FolderCreatePath, click FormatButton2, and check that the MainForm4 that opens shows that folder in PathTextBox. That pins down both which form opens and that it picks up the saved folder.